The mana absorption and death-ability code in the elemental effect entity is hard to read. Locals carry meaningless names like num, num2, num3, num4 and obj, and the death handler uses castData2 and item2 in one branch only because the other branch already uses castData and item. Anyone tuning damage or speed scaling, or reading the tile logs, has to work out what each variable means first. Please give these locals descriptive names so the absorption math and the death branches read clearly. Behaviour, including the log message text, must stay exactly the same.

AbsorbMana does the following. It clamps the incoming amount to at least 1 and adds it to Mana, then caps the result at MaxMana. If the value actually changes, it stores the new Mana and derives a ratio of Mana to MaxMana. From that ratio it computes dmgMultiplier and a speed term. It adjusts Navigation.WalkSpeedMultiplier by the difference from speedMultiplierAdded, logs, and fires OnMaxManaReached, ManaAdded and ManaChanged. All the intermediate values live in locals named num through num4 and obj. Those names say nothing: obj is actually the delta of mana gained, and num3 is the fill ratio that both multipliers depend on.

The fix is purely about naming. The clamped input becomes manaAmount, the capped total becomes newMana, and the delta passed to ManaAdded becomes addedMana. The ratio becomes manaRatio and the speed term becomes speedMultiplier. I considered deeper restructuring, such as pulling the multiplier computation into a helper. I'm not doing that, because a rename-only change is easy to review and cannot alter behaviour. The existing comments about the 0.4 example and the delta-only walk-speed update already explain the logic once the names are sensible.

The logging delegate captures the clamped amount. It has to reference the renamed local, and its string literals must stay identical so log output doesn't change for anyone grepping it. The delegate closes over locals, so renaming is safe as long as every reference is updated. The compiler will catch any that I miss.

The death handler has two sibling branches. The first applies when mana sits at the high threshold, whose exact comparison I should keep as it is. The second applies when Mana is at least 0.33 of MaxMana. Each branch declares its own CastData and loop variable. The suffixes in castData2 and item2 exist only to avoid a clash that does not actually happen. Each branch is a separate scope, and a foreach variable is scoped to its loop, so both branches can use castData and item. I should double-check that neither name is declared in an enclosing scope of the method. That would make C# reject the shadowing. As far as I can tell, the first branch's declarations are confined to that branch. The 0.33f threshold and the normalManaDeathAbility list stay untouched.

Nothing outside this file should need to change, since only locals are renamed and no members or signatures are. Existing behaviour tests, if any, are the right guard. One test should absorb a zero or negative amount and confirm Mana still rises by 1. Another should confirm that absorption beyond MaxMana caps, and that ManaAdded receives only the actual gain. A third should check that WalkSpeedMultiplier changes only by the delta between successive speed terms. A final test should check that death at 0.33 of MaxMana or more, but below the higher threshold, casts the normal-mana abilities.